In Action_LayerNameChanged.Merge, the local holding the incoming action is called changedThis, which makes it read like the current action rather than the one that follows it. It should be named so the A→B then B→C merge logic is obvious at a glance. Behaviour must stay exactly the same.

Merge casts the incoming Action_Base to Action_LayerNameChanged. If that action targets the same m_LayerIndex, Merge copies its m_NewName into this action's m_NewName via Module1.AssignWideString and returns true. Otherwise it returns false. The local is named changedThis, which suggests "this" even though it holds the later action, so the comment about keeping the old name and taking the later new name is harder to check against the code. I'm renaming it to later, which matches the comment's wording. I'll leave the unsafe modifier, the null check and the index comparison as they are, so nothing changes at runtime.

Action_LayerPositionChanged.Merge uses the same changedThis local, and I'm renaming it to later there too, to keep the two merges consistent. The existing tests should still pass: A→B followed by B→C on the same layer merges to A→C, a rename on a different layer index does not merge, and a non-name action does not merge.